The dictation tests check the same behaviour in more than one place, which makes the suite slower to read and maintain. The duplicate check of a recording ending on a pause should go, while every ending path stays covered.

The theory in DictationTests drives a recording to its end in several ways and checks the logged end line and how many sends follow. The "pause" case feeds one second of speech, then 1.9 seconds of silence, and asserts that the phase is still Recording. It then feeds 0.2 seconds more and expects "recording end reason=pause send=True" with one send. The surrounding test files are being tightened in the same spirit: separate facts are folded into theories and checks that repeat coverage are dropped. This pause row probably duplicates a test that already pins the pause threshold. Before deleting it I need to confirm that such a test exists, so the silence boundary and the single send stay covered.

The InlineData row and its switch branch have to go together. Otherwise the branch is left unreachable, or the row falls through to a case that no longer exists. The no-speech, too-short and cap cases keep the same feeds and expectations, so nothing else in the theory needs to change. The remaining rows should still pass the same way.